The SQL builder for feed items and feed associations uses its own enums for the createFlg codes it writes into and reads back from ManmaCrossMap, KakouCheck and WorkFeedItem, and for the status it stamps on inserted or edited FeedAssociations and FeedItemEntities rows. Other bulk-edit builders (feed folders, labels, shared sets, retargeting lists) each use yet another enum for the same ideas. The goal is one shared set of cross-map flags and one component-status set across all builders. Then the codes agree everywhere, a reader can tell what each flag means, and one builder cannot quietly drift from the rest.

Right now this builder classifies each target with ArMode values. A missing association becomes Create. A soft-deleted one, or any match in a create-only run, becomes Update. A live match outside create-only becomes NoChangeError. Unmatched associations become ReplaceDelete or ReplaceNoChange in create-only mode, depending on `fa.shape <> 1`, and plain Delete otherwise. The same ArMode values are then read back in the WHERE and IN clauses that drive the inserts, the soft delete that sets shape to DELETED, the hard delete of ReplaceNoChange rows, and the undo-row copies. Every row the builder inserts or edits gets its status from ArSyncStatus.Added.

The trouble is vocabulary, not logic. The feed-folder builder uses MLEConst.CreateFlg. The label builder has a CrossMapCreateFlg nested in MLESqlBuilderForLabel. The shared-set builder uses MLEConst.CreateFlg.NonAct, the retargeting builder uses createFlgKBN, and statuses come from DownloadStatus or Status.NEW. What ArMode and ArSyncStatus are meant for is unclear from this file. They read like types from some other layer that happen to hold usable integers, not a model of cross-map processing.

I am moving every builder onto one top-level CrossMapCreateFlg and onto ComponentStatus. The renames here are Create to NEW, Update to UPDATE, Delete to DELETE, NoChangeError to NO_CHANGE_ERROR, ReplaceDelete to REPLACE_DELETE, ReplaceNoChange to REPLACE_NO_CHANGE, and ArSyncStatus.Added to ComponentStatus.EDITED. An alias layer or a mapping helper over the old enums would keep several parallel definitions alive, which is exactly what I want gone. ComponentShape, ErrorBit and ArPlatform.NotSpecified are not part of this and stay as they are.

The change has to be complete within this file. Flags are written in one statement and filtered in a later one, for example the REPLACE_NO_CHANGE delete or the `createFlg IN (UPDATE, DELETE)` undo copy. If the writer and the reader used different enums whose numbers differ, rows would silently stop matching. So every literal has to move together, including the ternary `CreateOnly ? UPDATE : NO_CHANGE_ERROR` and the `feedItemId < 0` choice in the WorkFeedItem select. The shared enum also needs distinct values for all the members I use. The `fa.shape <> 1` check stays a bare literal, and I leave it alone.

Status needs the most care. Whether ComponentStatus.EDITED has the same integer as ArSyncStatus.Added still needs checking, along with any code that reads FeedAssociations or FeedItemEntities status later, such as sync or upload selection. The same goes for the other builders, where DownloadStatus.CreatedModified, DownloadStatus.UPDATED and Status.NEW all collapse to EDITED. Rows already sitting in ManmaCrossMap or WorkFeedItem from an earlier run would also be read with the new numbers, which probably only matters if anything persists across runs.

A test should build the SQL for both CreateOnly modes. It should check that the integer written for each case equals the integer later filtered on: NEW for missing rows, UPDATE for soft-deleted rows, NO_CHANGE_ERROR versus UPDATE for live matches, REPLACE_DELETE and REPLACE_NO_CHANGE for unmatched rows in create-only mode, and DELETE otherwise. An end-to-end run of a feed-association import in each mode should then leave the expected rows inserted, soft-deleted or removed, with status EDITED and errorBit Edited on the touched rows.